On an episode's story map, tapping the prologue button sets the loading queries for the episode's opening story but never leaves the map, so the story cannot be replayed once seen. Separately, "go to next stage" always advances the normal-mode episode list, even when the player is in the elite world.

In the prologue button's click handler, I store SelectedEpisode, WorldType and GameStoryID on UILoading.Instance and then stop. Nothing consumes those queries until a scene load happens, so the tap does nothing visible. The fix is to load the "GameStory" scene right after the queries are set, in the same order, so the story scene can read them. The updated test covers this path. It confirms the opening story, returns to the map and sees txtEpisodeTitle become "Ep202.Name", taps btnPrologue, then expects GameStoryController's txtMessage to show "Line1".

The isGoToNextStage branch has a comment saying it assumes normal mode, and it always indexes normalEpisodeList with normalWorldIndex. In elite mode that advances the wrong list. I'll choose between normalEpisodeList[normalWorldIndex] and eliteEpisodeList[eliteWorldIndex] using isNormalWorld. No test covers the elite case yet, so it still needs checking.